The field HEP in MainWindow is documented as "pixels per millimetre", but its value of 0.141 is really the print head's dot pitch in millimetres, and the helper treats it that way. The misleading name and comment invite unit mistakes. Name and document it for what it is.

Right now MainWindow keeps a private double HEP = 0.141, with a comment saying it is the pixel value per millimetre. PaperMarginsHelper.GetPaperMargin multiplies headDots[width] by this value and subtracts the result from the tape width in millimetres. That only works if the value is millimetres per dot. So the comment is wrong and the cryptic name hides the unit. I'm renaming the field to dotPitchMm and correcting its comment to say it is the print head's dot pitch in millimetres. The GetPaperMargin parameter gets the same name, so the unit is visible where the arithmetic happens.

This is a pure rename, and the value 0.141 stays the same. Every GetPaperMargin call site in the MainWindow partials has to switch over: the label-width selection handler, the blank-setting path, and the fixed-width branch in SetNew. The helper's doc comments mention HEP too and need updating. Behaviour shouldn't change, so an existing margin calculation for a known width should give the same pixel value before and after.